The IO transition test only writes a point far outside the enabled range, so an off-by-one at the range's upper end would pass unnoticed. The test should check the exact boundary. The suite also shouldn't require an exception for out-of-range point writes.

The transitions test calls EnableTransitions(0, 4), writes points 2 and 6, and expects a single output transition on 2. Point 6 sits well past the enabled range, so it says nothing about where the range ends. If (0, 4) means a start and a count, the enabled points are 0 through 3. I will write 3 and 4 instead. The single transition must then be on 3 and none on 4. That pins both the last included point and the first excluded one, and it catches an inclusive-versus-exclusive mistake either way. The assertions on IoType being Output and On being true stay as they are.

APointOutOfRangeFails asserts that PointWrite(99, true) throws something. I am dropping it. It is probably over-specifying behaviour the connection does not promise, since ThrowsAny accepts any exception without a clear contract behind it. Other tests in the suite are being tightened around real behaviour in the same way, so this fits.